The client no longer builds against the current FolderManager in ObsaVex. Its singleton accessor is now get(), lower-case, like UserManager.get() and ClientWarningManager.get(), but the media transfer code and other callers still call FolderManager.Get(). Some related members, such as the relative-server-path and local-profile-directory helpers, also now start with a lower-case letter. Every caller should use the current names so the solution compiles again and media and report uploads keep working as before.

This file reaches the session folder and the upload path only through FolderManager.Get(). It builds the Pathname of each listed action with GetCurrentSessionFolder() and action.fileName. It uses the same folder to decide whether a report file can be uploaded in place or must first be copied under its hash name. It then calls SendFileToServer(sourcePath) and treats an empty result as a failed transfer. The logic is fine. What is stale is the accessor name, and the mismatch probably breaks the build rather than anything at runtime. Here the fix is to call FolderManager.get() at each of the four sites. The instance members used in this file, GetCurrentSessionFolder and SendFileToServer, keep their names, so only the accessor changes.

I am not adding a Get() shim to FolderManager. UserManager and ClientWarningManager already use lower-case get(), so a shim would keep two spellings alive. The same rename has to reach the other callers: the report manager, the monitor-parameter loader, the radiology and multimedia views (which also need makeRelativeServerPath), the startup profile code (getLocalProfileDirectory), and the session language setup. A few of those files also gain a Translator alias to SapsCommonResources.Translator, probably to settle a name clash. Other callers may remain, so I still need to search the whole solution for Get(). A test should check that the solution builds, that a media file outside the session folder is copied under its hash name before upload, and that a file already inside the folder is uploaded without a copy.